When the player boards, the player should stay exactly where it is and ignore movement input. After getting off, input that is still held should move the player normally again. The current test only checks that the player eventually stops after boarding, so neither behaviour is covered.

The current movement test in JobTests sets speedCap to 1 and drives "axes 1 0" for 50 steps. It checks that x has passed -2.5, that z is 0, and that velocity is between 0.8 and 1.11. It then calls Board(), runs 50 more steps and checks that x changes by at most 0.01 over a further 10 steps. That only shows the player comes to rest some time after boarding. It allows drift during the first 50 steps and says nothing about what happens on leaving. I want stricter checks. Board() comes first, then the axes are pressed and the test runs 20 steps. x must still be exactly -3, the starting position, so a boarded player is fully frozen.

A second Board() then unboards. With the axes still held, 50 steps must bring back the earlier movement checks on position, z and velocity. This catches a player left stuck or not responding after leaving, for example from leftover state set while boarded. The boarding code in KB_Control probably needs a look, so it stops the body immediately and restores normal control when the player gets off. The exact-equality check on -3 depends on the body not moving at all while boarded.